Several test classes each define their own private copy of the same small helper that builds a QIL_POINTF from two doubles. The copies are identical in purpose and drift risk grows with each new test file. Tests should share a single point-building helper instead.

Right now this test file, along with at least three others including PlainJobTests and QilDllTests, carries a private static Pt(double x, double y) that creates a QilDll.QIL_POINTF and sets x and y. The QilDllTests version already does the same work, so the simplest consolidation is to widen that one from private to internal and let the other test files use it through a using static of PelviLio.Tests.QilDllTests. That keeps every call site written as Pt(...) unchanged, so I don't have to touch any test bodies.

Making a new shared helper class is the other obvious option, but it would only add a type when an existing method already fits. internal is enough because everything is in the same test assembly. I need to be sure no file ends up with both its own Pt and the imported one in scope, since that would give an ambiguous call or hide one of them, so I'm removing every local copy in the same change. No new test is needed. The existing tests still compiling and passing is the check.